On first start, the service registers its service connection point under the current service's location in the directory. It should instead be published under the computer object so that clients can find it there. Any stale SCP with the same name also needs to be cleared from that location.

When context.IsFirstStart is true, the first-start path builds an incomplete SCP with ServiceConnectionPointBuilder and creates it at ServiceConnectionPointLocation.CurrentService. If creation fails, the fallback assumes a same-named SCP with a different IP address already exists. It removes the entry at the DN returned by scpManager.CreateDistinguishedName(scp.CommonName, CurrentService) and then retries scpManager.Create. The requirement is for the SCP to live under the computer object, so both the builder's location and the removal DN have to use ServiceConnectionPointLocation.ComputerObject. If only one of them moved, the cleanup would target a DN where no conflict exists, and the retry would fail again.

Changing the enum value is simpler than hard-coding a DN, and it keeps the builder and the manager in agreement. SCPs already created under the old location are not touched here; whether anything cleans them up still needs a look. A test should confirm that the SCP is created under the computer object and that a conflicting entry at that location is removed and replaced.